In the entry table cell, putting focus on the text field does nothing on the view-model side, so the address entry never opens its suggestions. Validation errors from the view model are also never shown in the cell's error label. Both should work.

The binding set in EntryTableViewCell wires TitleLabel to Title, EntryTextField to Value, the placeholder to HintText, and the error-highlight layer colours. Nothing connects the text field's start-of-editing event to the view model. Nothing feeds ErrorMessage into ErrorMessageLabel either. So the focus command on EntryCellViewModel, OnReceivedFocus, never runs, and the error text stays empty. That is why the address suggestions don't appear on focus.

I'm adding both bindings to the existing set rather than writing a manual event handler. The MvvmCross event-to-command binding, For(nameof(UITextField.Started)), follows the cell's DataContext, so a handler doesn't have to be hooked and unhooked on reuse. A test should check that starting to edit the field runs OnReceivedFocus and that setting ErrorMessage updates the label. Other cells have empty or incomplete ApplyBindings too and need the same review.